The MainPlayer class exposes misspelled names: the training-stage property is TraniningStage and the recharge total is TotalPaied. Related code in the online-reward system also says "State" where it means "stage". These typos spread to every caller, make the code harder to search and read, and invite new misspellings. Rename them to correct spelling without changing any behaviour.

At present MainPlayer keeps m_TraniningStage behind a TraniningStage property. HasPassTraining tests bit (int)type of that value. TotalPaied is an auto-property filled from info.Rechage. I am renaming the field, the property and TotalPaied to m_TrainingStage, TrainingStage and TotalPaid. The getters, the setter, the bit test and the assignments stay as they are. I am not changing info.TraniningStage or info.Rechage. They belong to the incoming message type, which probably comes from shared protocol definitions, so renaming them here would break that contract.

Because this is a pure rename, every caller has to move in the same step or the build breaks. ADSystem passes TrainingStage > 1 and TotalPaid to PolyADSDK.initAbtConfigJson. TrainingSystem assigns msg.ReceivedStages to TrainingStage. While I am at it, I am also renaming OnlineRewardSystem's MaxState, NextStateChipCount and NextStateNeedTime to their "Stage" forms and updating Panel_MainMenu to match. There is nothing new to test here. A clean compile, plus a check that HasPassTraining and the ad initialization still get the same values, is enough. I should still search for any reflection or serialization that looks these members up by name, because a rename would silently break those.